The Facebook manager's handling of app request results and Graph errors asks the parsed JSON whether it has a key ("error", "error_code", "cancelled", "request", "to", "code", "message" and others) in a way that does not fit the JSON library the project now builds against. Those lookups need to work again, so that a cancelled app request, a returned request id with its recipients, and Graph error details are all recognised as before. If they fail, callers cannot tell cancel, success and error apart.

When the app request JSON comes back, the manager turns it into a JsonData with JsonMapper.ToObject and passes it to ParseAppRequestResult. It then looks for an "error" object or a top-level "error_code" and hands whichever it finds to ParseError. ParseAppRequestResult treats a true "cancelled" as a cancel: it clears usersIds and sets code -1 with the cancel message. A string "request" sets requestId, and a non-empty "to" array fills usersIds. ParseError reads error_code, code, error_subcode, message, error_message and type. Later keys win for the code and for the message. Every one of these checks goes through JsonData.Contains(key).

The problem is that call. The JsonData type in use offers ContainsKey for testing whether an object has a member. Contains is probably not that lookup on it: it is either not there in a callable form or means something else. So I am switching each key check to ContainsKey with the same key string. This keeps every condition and branch as it is. I could cast to IDictionary, or index and catch the failure, but both add noise. Indexing and catching would also treat "missing" and "wrong type" the same way. ContainsKey says exactly what the code means.

The checks around each lookup stay the same: IsBoolean before the bool cast, IsString before reading "request", IsArray and Count > 0 for "to". Only the presence test changes. One thing I still need to check is how ContainsKey behaves when the JsonData is not an object, for example when the whole payload is an array or a bare value. Depending on the library, it could throw or quietly turn the node into a dictionary. Other places in the project that call Contains on JsonData probably need the same fix, and I should search for them.

A test should cover each kind of payload. A cancelled payload must leave usersIds null, code -1 and the message "User has cancelled this app request!". A request with a non-empty "to" array must set requestId and fill usersIds in order. A nested "error" object and a top-level "error_code" must each produce a parsed error with the expected code, subcode, message and type. The test should also confirm that "code" still overrides "error_code" and that "error_message" overrides "message".